The Skroutz webhook service still checks event status against the old `WebhookEventStatus` enum. The plugin's domain now defines its own webhook event status enum with only Pending, Processed and Failed, so the service must use it. Failed events whose next attempt time has arrived still need to be picked up again. Otherwise stored events drift out of sync with the rest of the plugin.

The service queries the event repository in three places. The duplicate check matches Pending events by account, code, event type and event time. The due-events query selects Pending events plus ToBeRetried events whose NextAttemptOnUtc is set and not later than utcNow. The payload lookup excludes Pending events. All three cast values from `WebhookEventStatus`. The plugin's domain now has `SkroutzWebhookEventStatus` with Pending = 10, Processed = 20 and Failed = 30, and it has no ToBeRetried state. So the generic enum has to go, and I need to decide what stands in for ToBeRetried.

I'll map it to Failed while keeping the NextAttemptOnUtc guard. That guard is what separates a failed event waiting for a retry from one that has given up. It works only if the code that gives up on an event clears NextAttemptOnUtc, and that still needs checking in the processing code. Tests should cover three cases: a Failed event with a past NextAttemptOnUtc is returned, one with a null NextAttemptOnUtc is not, and duplicate detection only matches Pending events.